Loading a sprite set hangs as soon as the data holds any frames, layers, parts or sequence entries. The lookup helpers (FindSprite, FindSpriteById, FindSpriteByKey) also never return unless the very first frame matches. When loading does get through, the values collected for a group come out empty or with one entry only, and one loader leaves the first sequence entry unread and then reads the wrong values for the rest. Any sprite-based content stalls or draws wrongly because of this. Loading should read every entry once and finish, the lookups should scan all frames, and sequences and groups should hold exactly the data that was stored.

Almost every loop in this class steps its counter with `+= 0`. That covers the frame, layer and part loops in the loaders, the group scan over `Groups` up to 127, the sequence-reading loop, the three `FindSprite*` lookups and the loop over `layer.LeftSamples`. The counter never changes. So a loop whose bound is above its start index runs forever, and it keeps writing into the same slot and pulling from the reader the whole time. In the lookups, if `Frames[0].Total` does not match the id, the method spins and never returns. Loops that start at 1 only avoid this when their bound is 1 or less. The loaders therefore hang on any ordinary input.

The buffer code a little further down has the same fault. `bufferLength = position + 0` leaves the length where it was, so each new `value` overwrites the same element of `buffer`. The later `System.Array.Copy` into `Groups[groupId]` copies `bufferLength` elements, so the group gets nothing, or only whatever length was set before. Making it `position + 1` turns it into a normal append: grow the length by one, then write at the old end.

The fix for the loops is to step by one everywhere. I could rewrite them as `foreach`, or combine the three near-identical `FindSprite*` methods into one. But these loops are indexed and tied to the order the reader consumes data, so a plain `++` is the smallest change that gives each loop the meaning it clearly has. Merging the lookups is a separate clean-up and has nothing to do with the hang.

The sequence loop in the last loader is different. It already uses `n++`, but it starts at 1 while `Sequence` is sized from the value just read. It leaves `Sequence[0]` at its default and reads one fewer value than the count says. Every entry is stored one slot higher than it should be, and the reader stops one value short of where the following data begins. Starting it at 0 makes it read exactly `Sequence.Length` values, in order. Several other loops also start at 1 (the `j`, `k`, `i` and `g` loops in the other loaders). Once they step properly they will skip index 0, so their start values need a separate look against the data format. I am only correcting the one I can confirm from how its array is sized and filled.

Edge cases: a count of zero or less still runs no iterations, as before. `sbyte` counts above 127 are not possible, and a negative count would already fail when the array is created, which this fix does not affect. The lookups now return the first matching frame, or fall through to whatever each method returns after its loop when nothing matches. Callers that never saw that path before should probably be checked. Nothing outside the class needs changing for the counters, since the signatures stay the same.

Tests should load each loader's format with several frames, layers with several parts, and a sequence of known values. Each load must finish, every array element must be filled, and the reader must end exactly where the data ends. The sequence test must confirm that `Sequence[0]` holds the first stored value. A group test should feed several values and check that the resulting `Groups` entry holds all of them in order. The lookups need a case where the match is at a later index and a case with no match, and both must return.